When a camera's NAME value is missing (null), reading the device info throws a NullReferenceException while resolving the model name. A missing name should not crash the read. It should be handled like an empty name, so that model number and device type still get resolved.

Both places that read device info take the NAME value into o. Each then calls MainApp.CameraModel.ChangeModelName(o.ToString()) and passes the result to DeviceInfoBasic.ChangeModelNo, which fills the type and model number that are then stored in ModelNo and DevType. The comment notes that an empty name leaves ModelName unset but is still passed on. That holds for an empty string, but when o itself is null, o.ToString() throws. The whole read then fails instead of just leaving the model unknown. The same pattern appears in two places, so I'll fix both.

Convert.ToString(object) returns an empty string for null and otherwise calls ToString. That makes null behave exactly like the empty-name case the comment already describes. I'll keep the call directly after the NAME read, as the comment requires. I'm not guarding by skipping the call, because then ModelNo and DevType would never be set at all. Whether ChangeModelName handles an empty string sensibly still needs a look. The info.ModelName = o.ToString() line inside its guard I'm leaving alone. A test should feed a null NAME and check that no exception is thrown and that ModelNo and DevType come out the same as for an empty name.